After a guestbook post is deleted, whether one at a time or in a batch, the manager keeps returning a cached guestbook whose PostCount still counts the removed post. The count should drop right away on both delete paths so owners see accurate totals.

Both delete paths in the manager call DataProvider.DeleteGuestbookPost and then mark the single-post cache entry as deleted. They never touch the cached guestbook entry. The data provider reports PostCount 0 after the batch delete, but GetGuestbook(owner, false) probably still serves the stale object with the old count. The fix is to remove the entry under GetCacheKey_Guestbook(post.GuestbookID) in both the single and the list delete, so the next read reloads it. Marking it deleted, as the post entries are, would not work, because the guestbook itself still exists and needs fresh data.

The test should read the cached count between the two deletes, expecting 1, and then expect 0 after the batch delete. I also plan to pass an unknown ID such as 999999 in the batch list, to confirm that invalid IDs neither throw nor break the cache refresh for the valid ones.